Opening the file list's context menu can fail, at least when the clipboard is empty or holds nothing readable. It asks the clipboard for its data object and then queries that object directly. The menu should always open, and should offer Paste only when files are actually on the clipboard.

When the context menu opens, the code sets menuItemFilePaste.Visible by calling Clipboard.GetDataObject() and then GetDataPresent(DataFormats.FileDrop) on whatever comes back. If GetDataObject returns null, which probably happens with an empty clipboard under some runtimes such as Mono, the chained call throws. The rest of the menu setup then never runs, so opening the menu fails. Clipboard.ContainsFileDropList() asks the same question in one call and never hands back a null object, so I'll use it instead of adding a null check around the chained call.

The condition stays gated on !this.normalPlaylist, so normal playlists still never show Paste. A test should open the context menu in a non-normal playlist with an empty clipboard and check that it doesn't throw and that Paste stays hidden. A second case should put a file drop list on the clipboard and check that Paste becomes visible.